Searches on an indexed field give wrong results when the field holds repeated values. An equality search returns only one of the matching records. The range searches (>=, >, <=, <) include or skip duplicates depending on which copy the binary search lands on, so some equal keys go missing or leak into strict comparisons. A separate problem shows up in the scan that checks each record against a condition: once it meets a record whose field is NULL, it stops lining up with the records that follow. Every search should return exactly the records that satisfy the condition, duplicates and NULLs included.

In the index search routines, a binary search stops at some entry whose value compares equal, and the collecting loop starts from there. After the field is read, the stream position sits just past that entry's field. GreaterEqual walks forward from that entry, so equal entries before it are lost. GreaterThan starts one entry later, so equal entries after it are wrongly included. LowerEqual and LowerThan have the same two faults, mirrored. The Equal case calls SearchPositionInIndex and adds a single address, so it can only ever return one record.

Before each collecting loop I want a short walk that puts tempPos on the right boundary. For GreaterEqual I step back one indexSize at a time while the previous entry's field (at tempPos - indexSize - fieldSize) still compares equal, guarded by tempPos >= indexSize. For GreaterThan I step forward past every following equal entry. For LowerEqual I advance to the last equal entry, guarded by tempPos + indexSize < fs.Length. For LowerThan I step back past every preceding equal entry. Each walk reads only the field bytes via br.ReadBytes(fieldSize) and value.CompareValue, then the existing loop takes over. For Equal, I could write one more routine that expands in both directions. It is simpler and less error-prone to take the intersection of the GreaterEqual and LowerEqual results, because those two are now correct. The cost is two traversals, which is acceptable here. The edges need care: an equal run at the very start or end of the file, and a file where every entry is equal. The guards have to stop the walks before they read outside the file.

Separately, the record scan only advances FStream.Position by totalRegisterSize inside the branch where the field is found in the record. When the field is NULL and absent from the record, the position never moves, so later records are read at the wrong offset. I'm moving the advance after the inner loop so it runs for every record.

Tests should insert the same key several times, then check that Equal returns all copies. GreaterEqual and LowerEqual should include all of them, and GreaterThan and LowerThan should include none. I also want a GetKeysBySearch case where records with a NULL field come before matching ones, to pin down the advance. The field-to-field filter elsewhere also needs to look up masks by the SELECT alias, which a test with "id AS n" should cover.